The site admin page's code-behind does not fit the way the rest of the pages are built. Its class is not partial and it declares every control by hand, so it clashes with the control declarations that come from the page markup. The project should build cleanly, with the site admin page wired to its markup the same way the other pages are.

Today SiteAdmin is a plain, non-partial class deriving from System.Web.UI.Page. It declares about thirty protected control fields by hand: the hyperlinks, the two GridViews gv and gv1, the app name and footer text boxes, four time display boxes with their time zone DropDownLists and update LinkButtons, and the logo Image, FileUpload, validator, label and buttons. The other pages I am touching are already declared partial and carry no such fields. That suggests their controls come from a generated partial half built from the markup. If SiteAdmin gets the same treatment, the hand-written fields either duplicate members or never bind to the rendered controls. I could keep the fields and stop generation for this one page, but that leaves it the odd one out. So I will make the class partial and drop the fields, and the markup becomes the single source of declarations. The Database field and the rest of the code stay as they are.

The risk is a name mismatch. Every removed field has to exist as a control ID in the SiteAdmin markup, or the code that uses it stops compiling. Some names look irregular, so I will check each one against the markup: btnUpdateTime2Display1 sitting next to txtTime1Display, lnLoginPassword, and RegularExpressionValidator1. The minimum test is a full build. Beyond that, I will load the admin page and post back an app name update and a logo upload, to confirm the controls are real instances and not null.